The game-runner test suite for the lobby does not yet cover what happens after a mission ends. Three flows matter and regressions in them would go unnoticed. First, when the server asks for a lead after a mission, the lead form should open, and submitting an email and phone should register the player. Second, a player with no lead should be asked to register, and once registered should not be asked again. Third, after a centre's last mission, the rate-us prompt should appear at the next screen, and once the player has rated it should not appear again.

The existing lobby tests stop at entering a location: they check that the state is SelectLocation and that New York is listed. Nothing drives a mission to its end. The shared Lobby helpers are gaining StartPlayed, which uses a fresh "played-" device id so the tutorial is skipped, plus a NewYork command and StartMission and EndMission extensions. With those I can write each post-mission scenario in a few lines instead of repeating button clicks and waits.

For the server-requested lead form, I start from a seed file, lead-after-mission.json, placed next to the binaries. I end a mission and expect "popup open: MarketMadnessGame/hoverPanel/Lead(Clone)" in Show(). Then I type the email and phone, call Lead.Submit, and wait. After that Lead(Clone) should be gone and playerData.Email should hold the address. Show() only reported popups where IsOpen() was true or that were QuitDialog, so it is being widened to also list active PopupBase objects whose name ends in "(Clone)"; otherwise these instantiated popups might not be listed.

For the register prompt, I approve it after the first mission, assert that LeftLead is true, then run a second mission and assert that ApproveRegLead(Clone) does not appear. For rate-us, the trigger is New York's last mission, which is probably the third HUD. Leaving the mission needs two ExecuteReturn calls: one closes the register prompt and the other returns to the map. RatePopup should then be open. After pressing star3, rating and submitting the details, a second run of the same sequence must not show RatePopup.

The tests should pin down both halves of each flow: the prompt appears, and it is suppressed afterwards. Checking the player data, Email and LeftLead, confirms that the submission actually took effect and the popup did not just close.